The map's popups have nothing behind them that changes the world. A user cannot rename or delete a sector, add a named group of symbols to a sector, rename or remove a group, take a symbol off a group, or use Find Symbol to jump to a symbol. Every such edit should be saved and the map laid out and drawn again. Empty names should be ignored, and a selection that points at something deleted should not survive. The map also needs a symbol's bars at the program's main period, resolved the same way the chart does it.

Today CWorld holds the sectors, their groups and the selection (SelectedSector, SelectedGroup, SelectedSymbol), and it can save itself. It has no operations the map's popup menus could call to change that data. The new dialogs, one for a group name plus its symbols and one for typing a symbol, need somewhere to send their results. I want those edits in CWorld rather than in each menu handler, so the rules live in one place.

Every edit ends the same way: the world is saved, then UpdateWorld(True) lays it out and draws it. I'll put that in one private Changed routine so no edit can forget either step. Renames and AddGroup return early on a null or whitespace name, which makes a cancelled or blank dialog harmless, and they store the trimmed name. The Add Group dialog splits its text on commas, spaces and semicolons, so empty pieces should already be gone. I still trim each symbol, drop empty ones and remove duplicates case-insensitively, because AddGroup should not depend on how its caller parsed the text. It returns the new CGroup, or Nothing when no group was made.

Deleting leaves room for stale selection. When the deleted sector is SelectedSector, or the removed group is SelectedGroup, I clear all three selection fields. Removing a symbol clears only SelectedSymbol, and only when that symbol is selected in that group. RemoveGroup takes a group, not a sector, so it removes it from every sector's Groups. That is simpler than looking up its owner, and removing from a list that doesn't hold it does nothing. FindSymbol trims the typed text, compares case-insensitively and selects the first group in sector order that holds the symbol. It stores the symbol as the group spells it, so later exact comparisons such as the one in RemoveSymbol still match. It only calls Render, not Changed, since selection is probably not part of what gets saved. When nothing matches it returns False and leaves the selection alone, so the caller can tell the user. An AllSymbols helper gives each symbol on the map once, in sector and group order, for whatever needs the whole list.

The map also needs bar data per symbol. CChart.OfSymbol already resolves a bare symbol as a US stock through goDPMgr.ResolveSymbol. It then picks the main periodicity and compression from goGlobals, falling back to daily with compression 1 when goGlobals is Nothing or MainCompression is not above zero. I could get data through OfSymbol, but that builds a chart and runs LoadData when all I want is the data provider. So I'll move the resolution into a shared Friend CWorld.ResolveSymbol with ByRef outputs. OfSymbol will keep building its CChart from those outputs, and a new shared SymbolData will pass them to goDPMgr.GetDP. Both callers then share one definition of "the symbol at the main period".

Besides the two dialogs and the shared dialog layout helper, the popup handlers that call these routines still need to be written. Whatever reads SelectedSymbol during drawing should be checked to make sure it copes with Nothing after a removal.

Tests should pin down the following. Blank names change nothing and trigger no save. Symbols are trimmed and de-duplicated regardless of case. Deleting or removing the selected sector or group clears the whole selection, and removing the selected symbol clears only the symbol. FindSymbol matches regardless of case and whitespace, picks the first match, and returns False without changing the selection when nothing matches. ResolveSymbol falls back to daily with compression 1 when no main period is set. OfSymbol must behave exactly as before, and SymbolData must return Nothing when a symbol cannot be resolved.